The document translation progress overlay shows nothing when it is used. FileBusyIndicator has the busy text, progress value, percentage and cancel command as properties, but no look of its own. The main window is about to put the whole screen inside it during file translations. Users need to see the overlay, the progress bar and the percentage, and be able to press Cancel while the rest of the window is disabled.

FileBusyIndicator today only has dependency properties and change callbacks. One of them clears ProgressText when appropriate. Nothing gives it a visual tree, so hosting the main grid in it would show nothing of the overlay. I want a constructor that sets Template directly in code. That fits how this window is built, entirely in C# with no XAML. BusyIndicator is getting the same treatment, and I am adding two internal helpers on it for both controls. FromIndicator binds a template element to a TemplatedParent property by name. CreateTemplate builds a Grid with the ContentPresenter and, above it, a white Border that is visible while IsBusy and holds a centred StackPanel. Reusing those helpers keeps the two overlays consistent and avoids a second copy of the layout code. Otherwise I would have to write a separate style or a separate factory tree here.

The children in the stack are a TextBlock bound to BusyText and a fixed-size ProgressBar bound to Value and IsIndeterminate. Under it goes a TextBlock bound to ProgressText, then a Button bound to CancelButtonText and CancelCommand. Unlike the ring overlay, the cancel button is always shown. Because the grid is the indicator's content and not its parent, disabling the grid leaves the button enabled. A test should check three things. The overlay appears only when IsBusy is true. The bar and the percentage follow Progress. The cancel command still runs while the content is disabled.